In the InternetAccess control, the polling timer field is called just `t`, and its handler is `t_Elapsed`. Neither name says what the timer is for, so the class is harder to read. Give both clear, descriptive names. Connectivity checking must keep working exactly as it does now.

InternetAccess creates a System.Timers.Timer with a 15000 ms interval. The constructor hooks Elapsed, enables the timer and starts it. The handler runs IsConnectedToInternet and posts or removes the notification based on the result. The only problem is naming: the field `t` and the method `t_Elapsed` tell a reader nothing. I'll rename the field to `_CheckTimer`, which matches the underscore style of `_Notification`, and rename the handler to `_CheckTimer_Elapsed` so it follows the usual field_Event pattern. I'm not changing the interval, the subscription or the handler body.

The catch is that the tests reach the handler by reflection. They call GetMethod with the string "t_Elapsed" and NonPublic|Instance binding flags. The compiler won't catch that string, so I have to update it by hand. If I miss it, GetMethod returns null and the test fails with a null reference, not a clear error. I should also search the project for any other literal uses of "t_Elapsed" or "t". The existing test, which invokes the tick after Host.Connected(false), should pass without other changes.